The circle and range-indicator drawing code, and the skill-aiming code that drives it, are hard to read because their locals carry generic names such as gameObject, gameObject2, component, component2, array, num, vector and flag. A reader has to trace each one back to learn whether it holds a prefab, an instance, a renderer or a raycast hit. These locals should be named for what they hold, with a needless alias gone, so the code can be reviewed and changed with confidence. Behaviour in game must stay exactly the same.

DrawSkillCircle picks a cached shared object, either skillCircleHeal or skillCircle, based on the ECircleType. It creates that object on first use, then positions it at center, raises its local position by 20 on y and scales it to twice the radius. If the object is inactive it activates it and increments skillCircleId. The selected object sits in a local called gameObject. Inside a class that also touches transform.gameObject and parent.gameObject, that name looks like a Unity member and not like "the circle we are about to show". The renderer used to fetch skillCircleMat is just "component".

CreateCircle is worse. It loads a prefab into a local named gameObject and instantiates it into gameObject2. It then copies componentsInChildren into a second variable, array, only to loop over it. Inside the loop a local named transform is assigned each child's layer from parent.gameObject.layer. The draw-sector method has the same problem with component for the MeshFilter and component2 for the Renderer. None of this is a bug, but the names hide intent. Keeping the prefab apart from the instance matters most here, because mixing them up would mean editing an asset and not a clone.

I'll rename locals only, with no restructuring. In DrawSkillCircle the selected object becomes circle and the renderer becomes circleRenderer. In CreateCircle I use prefab and circle, and I call the child array children and the loop variable child, dropping the redundant array alias. In the sector method I use meshFilter and sectorRenderer. The code would also allow collapsing the switch into a lookup, or folding the two cached-circle branches together. I'm leaving those alone, because they change control flow and would make it harder to check that nothing behaves differently. The existing comments about the 20-unit lift and the activation-only id increment stay where they are.

The edge cases are about keeping semantics intact. CreateCircle must still return null when Resources.Load fails. The layer loop must still cover every entry that GetComponentsInChildren returns, at the same index bounds. The activeSelf check must still gate the skillCircleId increment, so moving a circle that is already visible does not bump the id. In the sector path the mesh destroy logic must stay unchanged. A fresh mesh from SectorMeshCreator replaces the old one, and the old skillSectorMesh is destroyed only when it differs from the new one. I also need every renamed identifier replaced consistently, so that no stale reference compiles against a field or inherited member of the same name.

The same cleanup belongs in BattleUISkillCtrl, since it calls into this code. The raycast results become hits. In the rotation code num and vector become angle and cross, which keeps the signed-angle arithmetic and its negation as they are. The road-area flag becomes isOnRoad, which makes the heal, point-circle and forbid-circle choice readable. GetCurrySkillDirection can return Input.mousePosition minus rotateCenter directly, without the throwaway local.

Since this is behaviour-preserving, the checks should pin down observable results rather than names. Each circle type should instantiate the expected prefab with all child layers matching the parent's layer. The heal and skill circles should land at the right position and scale. skillCircleId should rise once per activation and not per reposition. Repeated sector draws should keep exactly one live mesh. On the UI side, skill direction rotation and circle-type selection on and off the road should match the current behaviour.